The download-sources page leans on a one-letter private helper, F, that returns the first argument that is not null or whitespace, trimmed, or an empty string if there is none. It is called in many places: status text, file extensions, version resolution, download folders, page URLs, app name and vendor, template folders, install and uninstall commands, and per-app folders. A reader has to go find the helper to learn what any of these lines mean. The helper should get a name that says what it does. Behaviour must not change at all. This is part of a wider tidy-up of cryptic names across the Views code.

The private static helper F takes params string?[] and returns values.FirstOrDefault(v => !string.IsNullOrWhiteSpace(v))?.Trim() ?? "". So it returns the first argument that is not blank, trimmed, or an empty string when every argument is blank. Its callers rely on that fallback chain in several ways. It picks between _phase and _lastError for the status line. It defaults a missing file extension to link.Type or "exe". It resolves a version from info.Version, then a regex match on the file name, then e.SourceAppVersion. It falls back to the user's Downloads folder when _config.SourceDownloadPath is empty. It prefers per-entry app name, vendor and template folder over the source or global values. It also picks an explicit install or uninstall command over one built from the file and silent parameters.

Nothing is broken. The problem is readability. A single-letter name says nothing, and on lines that already nest Path.Combine and Environment calls, F(...) is easy to misread as a formatting call or a conversion. The same cleanup renames other terse helpers nearby: B becomes BoxText, the tuple fields Switches/Switches64 become UninstallExe/UninstallArgs, and TC becomes ResourceBrush. So it makes sense to rename this one too.

I'll call it FirstNonBlank. "Coalesce" would suggest null-only semantics, like ??, but the helper also skips whitespace-only strings, and "blank" covers that better. I'm only renaming it. I'm not changing it into an extension method or a shared utility. Making it shared would mean checking whether other pages have their own copies with slightly different rules, and I'd rather keep the behaviour change at zero. The trim stays as is. It matters because e.SourceInstallCommand is returned trimmed, and the built command is already trimmed before it is passed in.

Edge cases stay as they are. If every argument is blank, the result is "". That means new Uri(info.PageUrl) will still throw when both DownloadPageUrl and VendorApiId are empty. FirstNonBlank(link.Type, "exe").ToLowerInvariant() still always returns something non-empty. On the version line, VersionText.Match(fileName).Value is "" when nothing matches, so the chain correctly falls through to e.SourceAppVersion. The arguments are still evaluated eagerly because of params. Path.Combine for the Downloads fallback and Path.GetDirectoryName(file) run even when the first value wins. That was already true before and has no side effects.

Every call site in this file has to move together: the status refresh, the download routine, the vendor/webpage URL resolution, the package-launch setup, the pending AutoPackagePage template folder, and AutoSilentRunner.PendingPerAppFolder. The helper is private, so nothing outside the class can refer to it. The compiler will catch any call site I miss. I should still search the project for other private helpers named F, so no one thinks they were renamed too.

There is no behaviour to test beyond what already exists. If I add a test, it should pin down the contract of FirstNonBlank: null and whitespace entries are skipped, the first non-blank value is returned trimmed, and an all-blank input returns "" and never null. A second check should confirm that version resolution still falls back to the source app version when the file name holds no version text.